The bottom-strip dialog class is hard to read because it is full of casts that do nothing. Members like `gameObject` and `GetComponent` are reached through explicit `Component` casts, float comparisons are wrapped in `(double)`, integers are cast to float, byte literals to byte, lambdas to `Action`, and null to `MetaID` or `EaseValue`. The other gameplay and UI classes have the same clutter. The casts hide the logic and make review harder. The file should read like hand-written C#, with every redundant cast gone and no change in behaviour.

This class shows and hides the bottom menu strip, tracks which mode is highlighted, slides a highlight border between button slots, and opens locked-area dialogs. The logic itself is fine. The trouble is that almost every expression carries a cast the compiler would supply anyway. Examples are `((Component) uiRoot).gameObject`, `((Component) this).GetComponent<UIRoot>()`, `(double) this.animationTimer < 0.0`, `Mathf.Lerp((float) oldSlot, (float) newSlot, curveValue)`, and `new Color32((byte) 20, ...)`. My goal is to remove the noise and leave the compiled meaning the same.

I go through each kind of cast and confirm it really is a no-op. `UIRoot`, `UIButton` and the dialog itself are probably `Component` subclasses, so `gameObject` and `GetComponent` resolve to the same inherited members without the upcast. In the comparisons of `animationTimer` against `0.0`, the float is promoted to double implicitly, so removing `(double)` changes nothing. `Mathf.Lerp` takes floats, so the int slots convert implicitly. The `Color32` arguments are `byte.MaxValue` or constant ints within byte range, which C# converts implicitly. The lambdas passed to `ModalNewLockedAreaDialog.Show` are target-typed from the parameter, so `(Action)` is not needed. `new List<UIGridColumn>(...)` accepts `ColumnDefinitions` directly as long as it implements `IEnumerable<UIGridColumn>`, which I expect but will confirm by compiling. `this.transitionAnim = null` needs no `(EaseValue)`.

Two spots need more care. The first is `CartelUID != (MetaID) null`. If `MetaID` declares its own `!=` operator, a bare `null` still binds to that user-defined operator, so the result is the same unless there is a second overload that makes the call ambiguous. The compiler would reject an ambiguous call, so a clean build settles it. The second is `IsShowing`, which uses `(bool)((UnityEngine.Object) GetDialog())`. The dialog is a `MonoBehaviour`, so the inherited implicit bool operator on `UnityEngine.Object` still applies once the inner cast is gone. That operator is Unity's destroyed-object check, not a plain reference test. Similarly, `uiRoot != null` is still resolved through Unity's overloaded equality, so existing null checks behave as before.

I keep some casts on purpose. `(Color) new Color32(...)` stays because it reads clearly as a conversion between two colour types. In `UpdateYTransform` I drop the cast on `transformTime` but keep `(double) inDuration`. That leaves the comparison in double as before, and it is a small inconsistency I accept for now. I do not touch comments, control flow or numeric values, so the 0.01f and 1f animation timers, the `4f - slotPosition` margin, and the ordering of the pending-mode clear before `TransitionToMode` all stay as they are.

Other files get the same treatment, with no logic changes: `ObjectPoolManager` and `PlayerInfoPanel` lose `(GameObject)` on `Instantiate`. `MetaAbilityManager`, `ModalMissionPopupDialogLadder`, `Random_position` and `ModalMissionPopupDialogHome` lose numeric and null casts. `MetaWeaponManager` loses an `IEnumerable<string>` cast. In `ModalMissionPopupDialogHome`, the `(Object)` casts around the null check matter. Comparing through `Object` and comparing through the declared type both use Unity's overloaded equality, as long as the field type derives from `UnityEngine.Object`. That is worth checking rather than assuming.

A clean build is the main check, since every removed cast either compiles to the same thing or fails to compile. I would also like a test that pins down the highlight animation, so that moving from slot 1 to slot 3 with the curve at 0.5 still puts the highlight at slot 2. A second test should cover `IsShowing`, which must return false when the dialog is missing or destroyed and true only when `destinationYOffset` is below 1.0. A third should cover the leaderboards availability check, including a null `CartelUID`.